Writing the renamed format files fails in two situations. When the format's path uses forward slashes, as it does when running under Mono on Linux, the "name_official" folder is not swapped for the chosen name type, so the output goes to the wrong place. When a format lists a set that is not loaded in the master database, writing crashes. Each format should be written to the correct folder on every platform. A set that is not loaded should keep its stored name in the output instead of stopping the export.

Today writepath is built by replacing the "\name_official\" segment of AvailableFormatPath(ii) with "\" & name_type & "\". Under Mono the path probably comes back with "/" separators, so the backslash-delimited segment never matches. The file then silently keeps the official-name folder. I want to turn every "/" into "\" before the segment swap, so the match works whatever separator the path uses. I prefer that to adding a second replacement for "/name_official/", because one form is easier to reason about. It still needs a look whether later file writes accept a backslash path on Unix. Other code in this effort also strips "/" alongside "\", so the approach is consistent with that.

In the setlist loop, found comes from Array.IndexOf on SetFormatArray, which is built from the set table's name_gatherer column in row order. When the format names a set that is not in that table, found is -1, and Rows(found) throws. I plan to guard it with If(found > -1, ...) and fall back to the row's own set_name_gatherer. That way the line is still written and the set list keeps its length and order. Skipping the line would change the list. A test should cover two things. First, a forward-slash format path must land in the name_type folder. Second, a format listing an unknown set must produce a set element with that stored name and not an exception.